The test player cannot configure an input whose name has a space, such as "Mouse X": the config command takes only the first word as the name. It also has no way to move an on-screen slider, so the aircraft throttle cannot be driven from a script. I want both working. I also want tests proving that an absolute mouse axis turns the FPS body, that a config made before the first frame still holds after it, and that the aircraft throttle both speeds up and returns to idle.

Right now the "config" case in Player treats a[0] as the input name and hands the rest of the line to GInputManager.configInterface. For "config Mouse X type=axis;…" that configures an input called "Mouse" with a malformed description. The name should be every word before the first word that holds '='. I find that word's start with LastIndexOf(' ') before the first '='. This beats a quoting scheme because existing scripts keep working unchanged. If the '=' sits in the first word, there is no name, so I break instead of returning. While I'm in Player I'll make "get" read the axis only once, since a second read could advance state. For inputs the manager knows, "button" then means the axis is not zero.

The aircraft speed is set through a UISlider, so I'm adding a "slider <name> <value>" command. The value is the last word and the name is everything before it, so names with spaces also work. It breaks when no object with a UISlider matches. PrintScreen should also report slider value, sprite name and line point count. The tests need to pin down several things. The FPS body's yaw must come out as (10 + 2 − 1) × 5 after three absolute mouse positions. A config issued before "frames 1" must survive that frame; JumpSource must still be "key:x", which probably guards against startup overwriting it. At slider 0.8, drive_output and forward velocity must keep rising; velocity must gain more than 1 over 50 frames. After 200 frames at slider 0, drive_output must settle to 0.1 × 5000.